Four printer factory classes in the FsLexYacc.FsYacc namespace declare their local line-count variable with padded generic brackets, written as FSharpRef< int >, in their Invoke methods. Everywhere else in these same methods the type is written without spaces as FSharpRef<int>, including in the Invoke parameter types and in the tuples passed to the Driver helpers. The mismatch is a style inconsistency that makes the code harder to scan and search. The wanted outcome is that these four declarations match the surrounding formatting and behavior stays exactly the same.

In each of the four Invoke overrides, the method unpacks a Tuple<TextWriter, FSharpRef<int>> into a writer and a lineCount local. Then it builds a new tuple from those two values and hands it to Driver.aau or Driver.aav. The lineCount local is the only place the generic type is spelled FSharpRef< int >, with spaces inside the angle brackets. The parameter type, the tuple construction on the next lines, and the generic arguments to aau all use FSharpRef<int>. So the odd spelling is isolated to that one declaration in each factory.

C# ignores whitespace inside a generic argument list, so FSharpRef< int > and FSharpRef<int> name the same type. Nothing about what these methods compile to depends on it. The problem is only readability. Anyone searching the file for FSharpRef<int> to find where the shared count cell is handled misses exactly the declarations that introduce it. The comments next to these lines also stress that the same FSharpRef instance is passed through and not copied, so these are the lines a reader most wants to find.

The fix is to remove the inner spaces in those four declarations and leave everything else alone. I could also reformat the long generic signatures. The second factory's Invoke signature, for example, writes nested types like FSharpFunc<TextWriter,FSharpFunc<int,Unit>> without spaces after commas, while its body uses ", " between arguments. Normalizing that would be a bigger, noisier edit to declarations that are hard to read, with more chance of a slip. I keep the scope to the one pattern that is clearly out of line with its neighbours. The comma spacing can be a separate decision.

I need to check that the replacement touches only the declarations and not the comments. None of the nearby comments contain the spaced form, so no wording changes. I also want the other factories in the file that may follow the same pattern checked for the spaced spelling, since only these four are confirmed. The first, third and fourth factories have identical return types but call different helpers: the third goes through aav. I must not mix up their bodies while editing. Only the spacing of the lineCount type changes, and the aau/aav calls stay as they are.

No new test is really needed, since the compiled output should be identical. The existing tests for the generated parser output cover it. If anything, a check that the line counts these printers maintain still advance as before would confirm nothing else moved. Running the build and the current test suite is enough to pin this down.